The engine test classes each carry their own copy of the same setup: a fresh start of the main program (invariant culture, reset texts, the selection screen, the language choice), small Click and Type helpers, frame-stepping loops and, in the online tests, an in-process back-end server with its temporary directory and WWW_SERVER variable. The copies are already drifting apart, and every new test class would need another one. I want these steps kept in one shared place that all test classes use, so a fix or new helper benefits every test. The online tests must behave exactly as they do now.

Today the online test class builds a BackEndServer with logging off, starts it on port 0 against a fresh temp directory and points WWW_SERVER at its BaseUrl. Dispose clears that variable, stops the server and deletes the directory. Its private Start sets the invariant culture, calls Texts.Reset, sets Application.absoluteURL, starts the main program and runs 10 frames. It then clicks "Houses A and B" only when no URL was given, and "Choose language" with 40 frames. Click, Type and a RunUntil that calls Engine.Step for up to 300 frames are private here too. The editor and extras tests repeat most of the same start and click code, so the shared steps should live in one static class that each test file imports with using static.

The start splits into a launch step and an enter step, with a flag for skipping the flat pick. That lets the online Start keep its one job: it sets absoluteURL before the launch, as it does now, and passes url == "" as the pick flag. The server lifecycle becomes a small disposable object that takes the directory prefix ("online-tests-") and exposes its directory, so Stored reads from that. Dispose still resets absoluteURL and the two PlayerPrefs keys and then disposes the back ends. Clearing WWW_SERVER probably moves into that object, which I need to confirm so no later test sees a dead server URL. RunUntil delegates to the shared stepping helper and loses its frames parameter, so I have to check that no caller in this class passes a frame count. I also need to know the shared helper's own limit before relying on it.

A test should confirm that the online flows still reach the same screens with and without a page URL. It should also check that files the back end stores still appear under the directory Stored reads, and that nothing is left behind after Dispose.